The document session is reached through several overlapping names across the Excel panels. One panel asks whether the session is busy, another whether it is locked, and the loaded project is fetched under three or four different accessor names, some of them unreadable. The pending-change flush before an export, the index check and the save step are also named differently from place to place. I want every panel to use one consistent set of session calls, with no change in behaviour: the same guards, dialogs, export contents and import detection. That makes the panels readable and keeps them from drifting apart.

In the export and import panel, each entry point opens with `documentSession.IsBusy()` and returns early when it is true. The export path returns silently before any dialog appears. `ImportFiles` sets the `OperationInProgress` status first, and `ImportFolder` just returns. Project data comes from `documentSession.GetProject()`, which supplies the documents for "All", the state given to both `DocumentOverviewDialog` variants, the documents for category filtering, the snips grouped into `snipsByDocument`, and the document ids captured before and after an import. Before the background write, `documentSession.Flush()` runs so that the exported rows and snippets match the current state.

The neighbouring panels reach the same things differently. One reads `IsLocked` and `State` as properties, another calls `GetProjectState()`, `GetIndexStore()` and `SaveState()`, and the grid support code calls `bkd()` and `bke()`, whose meaning is unclear from the names. They all mean the same things: a running operation holds the session, there is a current project state, and there is an archive behind it. I will settle on one vocabulary. `IsLocked()` becomes the guard, `State()` returns the project state, `Archive()` returns the store for index checks and saving, and `SyncCellLinks()` replaces the pre-export flush. Keeping the old names as aliases would be quicker, but leaving two names for one concept is exactly how the panels drifted apart.

I will rename the calls and leave the surrounding logic alone. The silent return in export and folder import stays, as does the status message in `ImportFiles`. The snips are still grouped into a lookup on the UI thread so the background writer never touches the collections. Swapping `Flush()` for `SyncCellLinks()` is the one place where the meaning could quietly shift. I still need to confirm that `SyncCellLinks()` writes out every pending change the export relies on, not only the cell links its name suggests. Otherwise the exported snippets could be stale.

The most delicate part is import detection. `ExcludedIds` is built from `State().Documents` before the import starts, and the new documents are later taken from `State().Documents` as those not in that set. This only works if `State()` returns the live project object that the import adds to, as `GetProject()` presumably did. If it returned a copy taken at call time, `newDocuments` would come out wrong and indexing after import would silently stop. I need to check this before relying on it. Elsewhere the code compares `State()` against null, so the state can probably be absent. The export "All" and category paths dereference it directly, just as they did with `GetProject()`, and that case deserves a look.

Beyond this file, every caller has to move in step: the command dispatcher and cell colouring, the link sync, the folder indexer, where `IsIndexed` becomes `Archive().IsIndexValid` and `SaveState()` becomes `Archive().SaveProject(State(), true)`, and the grid loader that currently passes `bkd()` and `bke()`. `WorkbookTracker.WorkingDirectory` also becomes a call. The old members should go once nothing references them, so the compiler can catch any caller I missed. The save replacement passes `true` as its second argument, and I need to confirm that matches what `SaveState()` did.

Tests should cover the following. A locked session makes export and folder import return without showing a dialog, and makes `ImportFiles` show the in-progress status. An "All" export writes rows from the current documents and groups snips by document. A category export filters by the chosen categories. Importing into a project with existing documents finds exactly the added ones and triggers indexing only when the import was not cancelled, the setting is enabled and at least one document is new. Edits made just before an export appear in its output.